The device test setup starts a main looper whose pump brings its own replacement server. Calls to outside hosts then miss the web API's test server that the other parts' tests sign in against, so sign-in through the app's business layer fails or hits the wrong server. Device tests need those hosts to reach the web API's server.

Today `Device()` first points the app at a temporary data folder, then reads `Tests.Xamarinvelrenia.Api.Server` into a local variable that nothing uses, and only after that calls `BleRig.EnsureMainLooper()`. The comment I am adding reflects my understanding that the looper's pump comes with a server of its own. If so, starting it last probably leaves that pump's server as the one the outside hosts resolve to. Reading the web API's server into a local does nothing on its own, so nothing maps those hosts back to it.

I'll start the main looper first, then set up the test data folder, then install `ReplacementServer.HostMap` with the web API's server. That way the mapping is applied last and is not overwritten. I prefer this to changing the looper's pump, because other tests depend on that pump as it is. I still need to check that `HostMap.Install` can be called more than once without trouble. A test should sign in through the business layer after `Device()` and expect it to succeed.